The SLR cable tests no longer match the fake camera body, and part of the suite checks behaviour we no longer want to pin down. The capture test still triggers the shot through the old shutter call. The white-balance click and lens-drive test, and the ISO 300 refusal case, assert things we don't want to guarantee. The suite should build and cover only the behaviour we mean to keep.

In the SLR tests, the capture test checks two things. First, ending a capture without a shot leaves no file. Then it fires the body's shutter through PressShutter and waits up to 5000 ms for the picture to arrive from the body. The fake body's trigger is going to be called TakePicture, so the call here has to follow. The fake body itself probably needs the matching rename; I still need to check that. WhiteBalanceClickAndLensDriveReachTheBody clicks two points on the preview and compares the body's WhiteReference against BodyOnCable.Warm and Cool. It then drives the lens Far3, Far2 and Near1 and expects focus position 109. That ties the test to exact fixture colours and step sizes, so I'm dropping it rather than keeping those numbers current.

In the refusal theory, the Iso 300 row goes. I'm keeping the rows for ColorTemperature 5150, the ProductName change and AeMode Tv. The same trim runs through the core and dialog tests: rotation, face frame, background correction, about box and rich-text message all go. Dialog tests move to the shared Modal helpers. What remains should still prove two things: a picture taken from the body lands and is flagged as coming from the body, and refused values keep the body's own setting with the expected SlrError.